The comment on the follow camera's speed curve says the slow "creep" happens when the player is 3.6 rows ahead of the camera. That figure is wrong; it should say 1.6 rows. Anyone tuning the camera from the comment gets a misleading picture of the setup.

The follow camera starts at position (4.5, 6, 1.1), pitched 58 degrees. `velocityFollowByDistance` is a curve from `Assets.Curve`. Its first key maps 0.268 to 0.3 and its last maps 7.398 to 8. The comment above it describes the low end as 3.6 rows ahead of the camera, but that distance is off: the slow case corresponds to 1.6 rows. I'm fixing the comment to match the tuning rather than reshaping the curve to match the comment. The curve values, `clampMinFromStartPosition` and the camera pose are the tuned behaviour and stay as they are, so nothing about how the game plays changes.

Nearby, the `GameHost` status line counts obstacles in a window around the player. Its test is `Math.Abs(offset - 3) <= 5`, which hides the real bounds. I'm rewriting it as an explicit range from -2 to 8 rows relative to `currentBlockInfo.z`. That covers the same window, so the reported obstacle count should not change. Since neither edit changes behaviour, there is nothing new for a test to pin. At most, a check could confirm that the obstacle count near a known row layout stays the same.